The partial declarations of DynamicEditCompanyProfileControllerGenerated name DirectoryControllerBase under different namespaces, so the class does not compile as one type. Every part of the controller should derive from the same base, so the Dynamic Edit Company Profile screen builds and runs again.

This file declares the controller as deriving from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase. Its sibling partials disagree with each other. Some use that same path, one uses AlneDex.Directory.Mvc.Common.Controllers, and one uses AlneDex.Directory.Mvc.Directory. C# requires every part of a partial class that names a base class to name the same one, so the compiler rejects these parts. The base class probably lives directly in AlneDex.Directory.Mvc, which would make most of these paths point at a type that does not exist there.

I will make every part name AlneDex.Directory.Mvc.DirectoryControllerBase, keeping the same generic argument, DynamicEditCompanyProfileModel. Adding a using directive would not fix the mismatch across the parts. In the parts that write global:: on the base or the model, I keep that prefix so the generated style stays the same. Other generated parts and the generator template probably still need a look so the old paths do not come back. The test is a clean build, plus a check that the controller resolves to a single DirectoryControllerBase.